Two drone-fight tests share almost the same setup. Each starts a running game, sets the robot's auto-shield charges, spawns a drone, and then keeps clearing the track and waiting until the laser has landed. Only the stop condition differs: one waits for lost life, the other for a used charge. The copies can drift apart, and any future drone test would need a third copy. I want one shared way to get a robot that a drone has shot, so each test only states its assertions.

Right now the life-loss test sets currentAutoShieldCharges to 0, spawns a drone with Drone(run, robot, 0), and loops up to 80 times while life.GetLife() equals life.maxLife. Each pass calls Run.ClearTrack() and then "wait 0.1". The shield test does the same with 2 charges, but its loop only watches for the charge count changing. Each has a comment explaining that clearing the track leaves the laser as the only source of harm.

I'll pull this into a static helper that takes the run and the starting charge count and returns the robot. Its loop stops on whichever happens first: life drops below max, or the charge count moves off the starting value. That one condition works for both tests. With 0 charges the charge check never trips, so only life matters. With charges, the shield should absorb the hit, so the charge check trips first. The old comment about obstacles moves into the helper's summary.

One edge case matters. The shield test used to ignore life while waiting. Now a life drop would also end the loop early, before any charge is spent. Its later asserts still catch that, because charges would stay at 2 and life would be below max.

The shield test still waits one more second after the helper returns. Then it asserts exactly one charge is gone and life is still full, which confirms a single hit cost one charge and no life. The life test only needs the LifeModule from the returned robot to assert life fell below max. The assertions stay the same, so what the tests pin down stays the same, and nothing outside this file needs changing.